The column and option enums for the report data tables have been renamed to one consistent set of names: CriteriaDataTableColumns, SelectionDataTableColumns, CriteriaType and ReadyReportsOptions. The report-validation code in the data navigator interface still uses the old member names, so the project no longer builds. Validation must work again under the new names. Each check should read the column it means to: parentheses, criterion, value, field, and/or condition, visibility, report-by and aggregate option. The validation messages and rules that users see should stay the same.

The validation code walks CriteriaDataTable row by row. It adds up the string lengths of the left- and right-parenthesis cells, so a cell holding "((" counts as two. It looks up the row's criterion in a newly built criterias collection and rejects an empty value unless the criterion is a null comparison. Every row except the last must carry an and/or condition, enforced by the `i + 1 < Rows.Count` test. Other loops read SelectionDataTable. One sets allowCriteral to false when a flag column is true. Another sets rowByChecked, hasDate and hasAggregate from the report-by checkbox and the option column. Every cell is addressed by Convert.ToInt32 of an enum member, so each index depends on the enum's numeric order.

The build breaks because those members are gone. LeftParen, RightParen, ColumnName, AddOperator, DisplayName, GroupBy, ControlBreakCheckBox and DataType no longer exist, and neither do IS_NULL, SUM, AVG and COUNT. The SQL builder and the grid layout code are being moved to the same new vocabulary: Field, LeftParenthesis, Criteria, Value, ParameterId, Visible, SortType and so on. This file has to follow them.

I could bring the old names back as extra enum members with the same values. I would rather not. Duplicate members make EnumUtility.GetDescription and any reverse lookup by value ambiguous, and they would keep two names alive for every column. Updating the call sites is plain and matches what the other files do.

The mapping is the part that needs care, because a wrong name still compiles and just reads the wrong cell. For the criterion lookup I use the Criteria column. That matches the SQL builder, which passes the Criteria cell to criterias.Find, though the lookup comment still speaks of looking up by column name. The empty-value exemption becomes CriteriaType.NullComparison. The row label in both error messages comes from Field. The condition check reads AndOr. On the selection side I use Visible, ReportBy and ReadyReportsOptions, and the aggregate names become Sum, Average and Count. The "Date" comparison now reads the ReadyReportsOptions column. That is probably worth a second look, since a date check against an aggregate-option column is unusual. Also, allowCriteral now turns false for any visible row, so I want to confirm that is the intended rule.

The edge cases stay as they were. The last row may leave its condition empty. An empty value passes only when the looked-up criterion is non-null and is a null comparison; a null criterion from Find still raises ValidateReportException. Parentheses are still counted by string length. The message text is unchanged, apart from which column supplies the row label. Since indexes come from the enum's numeric value, I also need to check that the new enum order still matches the DataTable's column order. Otherwise the right names will read the wrong data. Other callers of the old names across the solution need the same treatment. The compiler will list them.

Tests should pin the behaviour, not the names. A row with an empty value and a non-null-comparison criterion should throw, and the message should include the row number and the Field value. The same row with a null-comparison criterion should pass. A missing and/or condition should throw on a middle row but not on the last row. Sum, Average and Count options should each set hasAggregate, ReportBy should set rowByChecked, and a visible selection row should set allowCriteral to false.